The language-refresh code in Idioma, and similar spots across the project, contains redundant casts and conversions. These add noise and suggest the types are uncertain when they are not. Clean them up so the code reads plainly, with no change in behaviour when the language switches.

In Idioma, the language refresh collects every active Text and Button with the generic GameObject.FindObjectsOfType and then applies an "as Text[]" or "as Button[]" cast. The generic overload already returns an array of the requested type, so the cast does nothing. It also hints that the result might be null, which it never is. I'll drop both casts and keep the loops and the calls to setLenguage exactly as they are. The ordering comment about saving first and the comment about inactive objects refreshing through OnEnable still hold.

This is part of a wider pass over the same kind of noise. Calling ToString() on values that are already strings, the explicit bool cast on a Unity object, Mathf.Floor around an integer Random.Range, and a temporary int in saveEsVip all go away. The only thing that needs checking is that behaviour is unchanged. A test that switches language and confirms Text and Button labels update, as they do now, is enough.